The crypto helper code is cluttered with explicit (Int32) casts on values that are already int, such as array lengths and results of int arithmetic. It also calls its own static Mash method through the full class name from inside that class. The sibling HMAC-style code has the same noise around Array.Resize and block and digest sizes. This makes the helpers harder to read and review. I want these spots simplified so the code says what it does plainly. Every routine must keep computing exactly the same results for every input.

Mash checks the output buffer's length with BytePrecision and rounds it up to a multiple of the 20-byte SHA-1 digest with RoundUpToMultipleOf. It then loops over that length in 20-byte steps, copies each digest into key, and finally copies key into byout. Every one of those uses writes (Int32)byout.Length or (Int32)mash.Length. Array.Length is already an int, so the cast does nothing. ModPowerOf2 returns a & (b - 1) wrapped in a cast, and both operands are Int32, so the result is already int. The same holds in both branches of RoundDownToMultipleOf, where n - ModPowerOf2(n, m) and n - (n % m) are plain int expressions.

None of this is a bug. It is noise that makes a reader stop and wonder whether some narrowing or widening is happening. So I strip the casts rather than, say, switching to long or adding checked arithmetic. That would change the semantics, which is not the goal here. The key-derivation routine near the end calls ECryptoHelper.Mash with the class name. Since that code is probably inside the same class, a bare Mash call binds to the same method, and I drop the qualifier.

The companion hashing class has the same pattern. Its KeyInnerHash and finalisation code pass (Int32)Blocksize and (Int32)Digestsize to CopyBytes and spell out System.Array.Resize<Byte>. Blocksize and Digestsize are probably already int, and that needs a quick look before removing the casts. If either were a wider type, dropping the cast would stop the code compiling rather than change behaviour silently. The generic argument to Array.Resize is inferred from the byte[] reference, so the plain Array.Resize form is equivalent as long as System is imported.

Because the intent is zero behavioural change, tests should pin current outputs. Mash should give fixed bytes for a known input, iteration count and output length, including a length that is not a multiple of 20. RoundDownToMultipleOf should be checked with both a power-of-two m and a non-power-of-two m. ModPowerOf2 results should stay the same, including for negative a. The finalised HMAC output for a fixed key and message should also stay byte-for-byte identical.